Navmesh agents heading to their final target can step past it. Slowing down is limited by the agent's acceleration, so a fast agent with low acceleration overshoots and then has to come back. Agents that use callback movement get a direction that is limited by angular speed and measured from a rotation the system never updates, so it can stay wrongly turned. Waypoints that fall inside a single tick's step are not reliably treated as reached. Agents should stop at their target, callback agents should get the plain steering direction, and waypoints crossed in one step should count as reached.

Right now the steering step computes the distance to the internal target only inside the toTarget branch, where it drives auto-braking. After that it changes velocity toward the desired value by at most Acceleration * deltaTime and moves the agent by velocity * deltaTime. Nothing keeps that step from going past the target. When the speed is high and the acceleration is low, braking cannot remove enough velocity in one tick, so the agent overshoots. The fix is to move the distance declaration out of the branch. Then, after the acceleration clamp, when toTarget is set I cap the velocity magnitude at distance / deltaTime, so the step is no longer than the distance to the target. The cap only applies when toTarget holds, so the default value of distance never matters. When the distance is zero the cap gives zero velocity. Normalized is only reached when the magnitude is above a non-negative bound, so it never normalizes a zero vector.

The angular-speed turn uses e->Rotation as its starting point. For MovementType.Callback agents the game applies movement and rotation itself, so as far as I can tell that rotation is never written here. Turning from it would then limit the direction again every tick. I skip the turn for callback agents and pass them the raw direction.

For waypoints, I set agent->_waypointDetectionDistanceSqr to the squared length of this tick's step. A waypoint closer than that counts as reached on the next tick instead of being circled. I still need to check where that field is read during waypoint advancement. Tests should cover three things: a fast agent with low acceleration ends on its target without passing it, a callback agent's DesiredDirection equals the steering direction, and a waypoint closer than one step is advanced past.